Several methods in the BCWipe model layer that send requests to the service over the pipe build their outgoing packet in a local variable named `beguipacket`. The name is hard to read and unclear. It does not match the `BCWipeGUIPacket` type it holds, so a reader has to stop and work out what it means. We want these locals renamed to a clear, consistently cased name throughout the file, with no change in behaviour, so the request-sending code reads cleanly and matches the naming cleanup being done elsewhere in the UI code.

Right now each of the request methods follows the same pattern. It builds a `BCWipeGUIPacket` around some event object, writes `beguipacket.ToString()` to `_pipeWorker.WriteMessage`, and then fills in a `Request.Information` for tracking. The events are `AppSettingsEvent` for both save and get, `NextExecutionTimeEvent`, `ReservedSpaceEvent`, `CheckSystemRestoreEvent` and `ElementEstimatedTimeEvent`. The local is called `beguipacket` in every case. It is all lowercase, the word boundaries are hard to spot, and the meaning of the leading "be" is unclear. It does not line up with the type name, so it hurts readability in a file where the same pattern repeats many times.

Nothing is functionally broken. This is purely a naming problem. Because the name is copy-pasted across every method, fixing it in one place and not the others would leave the file inconsistent. I want `guiPacket` everywhere. It is camelCase, it says what the thing is, and it stays short. I considered `packet` or `bcwipePacket`. `guiPacket` ties to the `BCWipeGUIPacket` type without repeating the product prefix, and it is distinct enough that it won't collide with other locals in these methods. The same kind of cleanup is happening in the task view model, where `oewEntry` and its lambda parameter become `existingEntry` and `existing`, so this fits that effort.

The mechanics are simple. In each method the declaration and its single use in `WriteMessage` both change together. The first method declares the local with `var`, while the others use the explicit `BCWipeGUIPacket` type. I keep each declaration style as it is and only change the identifier, so the edit stays minimal and reviewable. The event construction, the cloning of `schedule`, volumes and elements before sending, the early returns, and the `Request.Information` setup all stay exactly as they are.

The main edge case is scope collision. Each `guiPacket` is a method-local, so renaming it cannot shadow a field unless the class has a member with that name. I should check the class for any existing `guiPacket` field or property before settling on it. I also need to catch every occurrence in the file, including methods outside these hunks. A leftover `beguipacket` would either fail to compile, if only its use was renamed, or leave the inconsistency in place, if it was skipped entirely. A search for `beguipacket` across the project after the edit will confirm none remain, and the other files in this cleanup probably deserve the same check.

Since these are local identifiers, nothing outside the methods depends on them. No public API, serialization shape or pipe message content changes, because what gets written is still the `ToString()` of the same packet. The JSON sent to the service is therefore byte-for-byte the same as before.

For testing, there is no new behaviour to pin down. Any existing tests that capture what `_pipeWorker.WriteMessage` receives for each request type should pass unchanged. If such tests are missing, a worthwhile guard is a test per request method that stubs the pipe worker and asserts the written message contains the expected `EventName`, such as `AppSettingsSave`, `AppSettingsGet`, `NextExecutionTime`, `ReservedSpace`, `CheckSystemRestore` or `ElementEstimatedTime`. That shows the rename touched naming only. A clean build is the main check.